Several scene tests call component methods straight after adding objects, before any frame has run, so Start and other lifecycle setup may not have happened yet. The quit test also skips the real button path. The tests should exercise components the way a running game does.

Right now QuitEndsTheRun adds a Quit component and calls QuitGame on it directly, so it only proves the method sets Engine.hasQuit. It never checks that a click on a button can reach it. I want the test to build a SimpleButton named "quit" and give it a Collider2D so it can take a click. I wire a Quit component's QuitGame into the button's onClick, then Click the button and assert that Engine.hasQuit is set. That covers the wiring a player actually uses.

Other tests, like the DeactivateSpritesExceptOne one, act on objects in the same frame they are created. Any state a component sets up in Start, or a change like SetActive(false), has probably not settled yet. Letting Frames(1) run before the action fixes that. The same gap exists in the animation and movement tests, so they need that frame too.